When a sandbox has both a game and a skin manifest, the hall's manifest cache can hand back the wrong one, because whichever category loads first is served for both. Invalidating a sandbox whose name has upper-case letters also leaves the old manifest cached. Each category should get its own manifest, and invalidation should reliably clear a sandbox.

Right now `getSandboxManifest` keys `mSandboxManifests` by the bare sandbox name, exactly as passed in. The category goes into the loader path but not into the key. So after "games/foo" is cached, a request for "skins/foo" returns the games manifest. Meanwhile `Invalidate` removes `sandbox.ToLower()`, which never matches an entry stored under a mixed-case name, so those entries survive invalidation. I'll build one key from category and sandbox, lower-cased once, and use it for both the lookup and the `Add`. Then differently-cased calls share one entry, and invalidation can find them.

I could nest a dictionary per category or use a case-insensitive comparer. But a single "category/sandbox" string keeps the one flat dictionary and makes `Invalidate` simple. `Invalidate` has to drop both the "games/" and "skins/" entries. That assumes those are the only categories callers pass, which I still need to confirm at the call sites. Tests should check three things: games and skins for the same sandbox return distinct manifests; mixed-case requests hit the same entry; and `Invalidate` with any casing clears both categories.